The EntityBigfoot class has two places that call PlayHello with a random idle animation state, and both wrap the value in a cast to string. The cast adds noise and invites compiler or analyzer warnings. These call sites should read cleanly, and Bigfoot's hello behaviour must not change.

In EntityBigfoot, PlayHello receives this.unit.appearance.IdleAnimationStates.GetRandom() in two places. One is the IsActive() branch. The other is the !isMoving branch, which handles an NPC that has already arrived at the door. Both casts to string look like leftovers. If GetRandom already returns a type that PlayHello accepts, the cast is redundant. The nearby joyAnims array is StringHashed built from string literals, which suggests the idle states may be StringHashed too. In that case the cast may even force a needless string round-trip. I still need to confirm the element type of IdleAnimationStates and PlayHello's parameter type.

I'm dropping the cast rather than adding a typed helper, so the calls match the rest of the class. The same cleanup of redundant casts is going into other files at the same time. The thing to watch is overload resolution. If PlayHello has both a string and a StringHashed overload, removing the cast could pick a different one. A quick check that Bigfoot still plays an idle hello in both branches covers it.